XPS export cannot read a report image's pixels one at a time. The only route is to index the raw colour bytes and the optional alpha plane by hand. Callers need each pixel's colour and alpha so images can be written into the XPS package.

Today an Image keeps its colour in Data as three bytes per pixel and an optional AlphaChannel with one byte per pixel. When there is no alpha plane, AlphaChannel is null. Any code that wants a single pixel has to repeat the offset arithmetic and the null check itself. The XPS drawing code, probably when it re-encodes images for the package, would be the first to do that. So I am adding one accessor beside the existing members. It takes column x and row y, computes the index as y times Width plus x, and returns a Color built as alpha, red, green, blue. The alpha is 255 when there is no plane.

I return the colour exactly as Data holds it, premultiplied where there is an alpha plane, and I say so in the summary. That way callers can decide whether to undo the premultiplication. The accessor does no bounds checking, so callers have to stay within Width and Height. The arithmetic also assumes rows are packed with no padding, and I still need to confirm that against how Data is filled. A test should use a non-square image with and without alpha. It should read a pixel on a row other than the first, to pin down the row-major order, and check that alpha is 255 when there is no plane.